The shared helpers behind our formula evaluators live on a class called IsTypeFunction. That name suggests a single IS-type worksheet function, yet IF-style functions and the other evaluators all use it to turn a condition into an array, bring it and both branch results to one shape, read cells, and read a value as boolean. The name hides what the code does and who depends on it. These callers should reach the helpers through the parsed-token type. Formula results must not change, including per-cell branch choice, error cells and #VALUE! for non-boolean conditions.

In this file there are two array-aware conditional evaluators and a small boolean coercion routine. Each evaluator checks an error condition first and treats a null condition as false. It then asks IsTypeFunction.FillProperties whether the condition is an array. If so, it evaluates both branches in full (WriteTraceLog in one, NestedLambda in the other) and calls IsTypeFunction.Populate to bring the condition and both branch arrays to one result shape. It then walks every cell: ShowLineMargin turns the condition cell into a bool or an error, and when it is a bool the value comes from the matching branch array through IsTypeFunction.EnumDiff. ShowLineMargin passes errors through and returns #VALUE! when IsTypeFunction.UpdateSeats cannot read the value as a boolean.

The problem is not wrong results. It is where these helpers sit. Every conditional evaluator I know of, plus the numeric-argument parsers, calls into IsTypeFunction for general token and array handling that has nothing to do with IS functions. I want these call sites to name the parsed-token type, TParsedToken, so each one reads as using shared token machinery. That way a later change to the helpers does not send someone hunting through an unrelated function class.

I could leave a forwarding shim behind on IsTypeFunction, or add a using alias in each file. Both keep two names for the same helpers, and the confusion I am trying to end would stay. So I point every call straight at TParsedToken and keep the method names and signatures exactly as they are. That includes the ref parameters on Populate and the out parameters on FillProperties and UpdateSeats, so no call site changes shape. Whether those members already exist on TParsedToken with identical behaviour, or need moving there, is something I still need to check in the type itself before building.

The edits here are mechanical but must be complete. I need both FillProperties checks, both Populate calls, every EnumDiff read for the condition and both branches, and the UpdateSeats call in ShowLineMargin. None of the logic around them moves. The null-to-false default, the early return on an error condition and the rule that a non-boolean condition cell keeps its error all stay as they are. The conditional evaluators in the other files need the same change: IsBaseProperty, GetCurFile, Populate, EnumDiff and SetFullName. So do the numeric-argument parsers that use FillProperties, UpdateSeats, Whitespace and SpecTestSub. Other evaluators I have not reached yet probably use the same helpers, so I will search for remaining IsTypeFunction references and let the compiler confirm that none are left.

The cases I care about are about behaviour, not names. The array condition must stay broadcast against differently shaped branch arrays through Populate. When a condition cell is an error or a non-boolean value, that cell must keep its error and not fall through to a branch. A scalar condition that cannot be read as boolean must still give #VALUE!, and a null condition must still pick the false branch.

Tests should pin exactly that. I want an IF with an array condition mixing TRUE, FALSE and a text cell, checked cell by cell against both branch arrays. I also want a case where the condition array and the branch arrays differ in size, to exercise the shape handling. The scalar cases are an error condition that propagates, text that yields #VALUE!, and an empty condition that takes the false branch. If existing formula tests cover these, they should pass unchanged, and that is the main evidence that the move left behaviour alone.